In the data-access classes, the methods that run a stored procedure and fill a DataTable from the returned reader leak that reader when loading fails. If DataTable.Load throws partway through, the outer catch records the error in Result, but the reader is never closed. Its connection can stay held until garbage collection, which under repeated failures may exhaust the pool. The reader should be closed every time, whether loading succeeds or fails, while error reporting through Result behaves as it does today.

Today each of these methods calls ExecuteReader on a stored-proc command, creates a new DataTable, calls Load on the reader and then Close, and only after that writes a success FluxResult. Close sits in the normal flow right after Load, so an exception from Load skips it. Control moves to the outer catch, which records the error, and the reader stays open. A comment near the first method's ExecuteReader call already says this: the reader is not closed if Load throws.

I could turn the reader into a using block, but the reader is declared outside the inner try that runs ExecuteReader, and the code between, including the null check that returns early, would need restructuring. Wrapping just the Load in try/finally with Close in the finally is the smallest change that keeps each method's shape and its Result handling. The exception still reaches the outer catch, so the error is recorded as before, and the success FluxResult is still written only after Load returns and the reader closes. If Close itself throws in the finally, that exception replaces Load's, which is acceptable because an error still lands in Result. The early-return path when ExecuteReader fails is left unchanged.

The same pattern appears across several other data-access classes, so I apply the same edit to each and update the comments that describe the old leak. A test should give the method a reader whose Load throws, then check that Close was called, that the method records an error rather than success, and that on the normal path rows load and the reader is closed.